The Mac installer's folder pickers decide whether the user chose a folder by comparing the panel's RunModal result against a bare 1, with comments that explain what 1 means. Readers have to know the AppKit convention to follow the check, and the same magic number appears in more than one browse handler. The nearby code has smaller readability problems too. A variable named path actually holds an NSUrl. The download-size update goes through throwaway locals. There is a redundant interface cast when completing the user interaction. The code should read clearly, and no behaviour should change.

Right now the picker helper runs the NSOpenPanel modally and returns null unless the result equals 1 and Urls holds at least one entry. It then takes the first non-null NSUrl and normalises its AbsoluteUrl.Path with Path.GetFullPath. If that directory does not exist, it creates it. The other browse handler makes the same check against 1 and returns early on cancel. The 1 is AppKit's OK response, so I compare against (int) NSModalResponse.OK in both places. The cast is needed because RunModal returns an integer. Behaviour stays the same, since OK is the same value the literal stands for. I reword the comments so they talk about OK instead of the number, and in the other file I drop the sentence that only explained what 1 meant.

In the helper, the variable path and the loop variable p hold NSUrl values, which makes "path.AbsoluteUrl.Path" read strangely. I rename them to url and u. The null-skipping loop and the null return stay as they are, so a selection made up only of null entries still counts as no change.

In UpdateUI, the downloadSize and text locals add nothing. I assign String.Format(downloadText, size) straight to DownloadSizeLabel.StringValue. The await on GetDownloadSizeAsync stays where it is, though the label is now read after the await instead of before it. Finally, the explicit (IUserInteractionState) cast on interaction before AndroidSI.UserInteractionComplete is probably redundant. I should confirm that interaction's type already converts implicitly and that no overload makes the cast pick a different method. None of this changes behaviour, so any test only needs to show that cancelling either picker still leaves the current selection alone, that choosing a folder still creates it if it is missing, and that the download-size label shows the same text as before.